Loading saved user info goes through `UserInfoStorage.LoadUserInfo31`, and analytics startup goes through `AnalyticsReporter.SyncBridgeValue26`. These names say nothing about what the methods do, which makes the startup path hard to read and maintain. Give them clear names and keep their behaviour unchanged.

`GameCore.SavedUserInfo` lazily loads the user info through `UserInfoStorage.LoadUserInfo31()` and then binds it with `UserInfoRegistry.BindProvider01`. The initialization path calls `AnalyticsReporter.SyncBridgeValue26()` between `ConfigLoader.Load()` and `SceneLoader.LoadStartScene()`. The numeric suffixes and vague wording are unclear, and they hide intent. I am renaming the load method to `LoadUserInfo` and the analytics call to `Initialize`, and only renaming, so nothing about ordering or behaviour changes. `BindProvider01` has a similar suffix, but I am leaving it for now to keep this change narrow.

Every call site has to move together. That covers `GameCore` and the lobby round-trip test, and probably other callers that still need a search. The test should keep pinning the full save/load round trip: coins, install date, the three login counters, day of year, the time-click bonus, the register URL and the open game ids. That way the rename cannot quietly change what is persisted.